Booking an invoice corrupts the client's lifetime revenue. The total is built from whatever value happens to be in memory, often another client's or a stale one. It is then saved to the wrong spot in the client's record in file 2. Each client's lifetime revenue should grow only by that client's own invoices and be stored in its proper field.

Right now the invoice adds temp5 to clrev as it sits in memory and writes the result to cmoney_location - 490. The clients form sets cmoney_location to the record index times 1000 plus 980, so that write lands at record offset 490 and not at the lifetime revenue field at offset 190. The in-memory clrev is also never loaded for the chosen client, so it can carry a value left over from some earlier client. I'll compute the location as cmoney_location - 790 first. Then I'll FileGet clrev from there, add temp5, and FilePut it back to the same spot. Reading it right at the point of use keeps the invoice from depending on whatever loaded clrev last. It also matches how the clients form now fetches cmoney right before showing the invoice.

A test should book two invoices for one client and check that the stored total is the sum of both. It should then book an invoice for a second client and confirm it doesn't start from the first client's total. It should also check that the value lands at the record's offset 190 and leaves cmoney at offset 980 alone. Any other code that reads lifetime revenue probably assumes one of these offsets, and it still needs a look to make sure it uses offset 190 too.